When the device page is pointed at a different device, it keeps reacting to firmware-check and upgrade events from the device it showed before. That stale device can then change what the page displays. The page should respond only to the device it currently shows.

In SetDevice the view model calls base.SetDevice(device), then unsubscribes its OnCheckingFirmwareStateChange and OnDeviceUpgradeStateChange handlers from the incoming device, probably re-subscribing right after to avoid double registration. That guards against duplicates on the same device, but nothing ever detaches the handlers from the device the page held before. After a switch, the old PLCMUSBDevice still raises events into this view model, so its firmware-check or upgrade progress can overwrite what the page shows for the new device. It also probably keeps the page reachable from the old device.

The fix is to unsubscribe from TargetDevice before base.SetDevice replaces it. I do it here rather than relying on a dispose path, because switching devices does not dispose the page. A null check covers the first call, when no device is set yet. If the same device is passed again, it is detached and then re-attached, which is harmless. A test should switch devices, raise both events on the old device, and check that the page's state does not change.